Updating a company placeholder template does nothing today. UpdateAsync prints a debug line and returns an empty DTO, so edits to a stored template never persist. The update should save the new content, keep the stored tenant, and return the updated template.

Today UpdateAsync writes "lol" to the console and hands back a new, empty CompanyPlaceholderDto. Nothing reaches the manager, and callers get a blank object. The manager probably already has an UpdateCompanyPlaceholderAsync that takes a CompanyPlaceholderDataDto, so I want the service to convert the update input into that data object and pass it on. I will use the registered ObjectMapper rather than the ad-hoc Mapper in PlaceholderMapperHelper. To do that, the application profile needs maps from UpdateCompanyPlaceholderDto to CompanyPlaceholderDataDto and from CreateUpdateUnitPlaceholderTypeDto to UnitPlaceholderType, because the units nest inside the input. The remaining nested types probably still need checking against the existing maps.

The update input has no tenant. I will read the stored template first and copy its TenantId and TenantName across. If the stored template is missing, those values end up null, so that case needs a look. Separately, create currently ignores Roles and EmployementTypes and should copy them too. The helper maps also need to set CompanyId from Id. A test should check that an update persists changed fields and leaves the tenant as it was.